Configurable actions can't adjust a playback's speed today. Users building actions should be able to pick a playback and set its Speed, as a whole-number percentage from 0 to 100 labeled "Speed". This matches how motor stop and reset commands are becoming available to actions.

Playback is a PersistableComponent holding a Speed property, a percentage of the programmed motor speeds that defaults to 100. Nothing marks the class or the property as something the action system may discover, so an action cannot reach it. The ExposeToAction attribute from SpikemarkCore.SpikemarkActions is the mechanism being used elsewhere; Motor gets it on SoftStop, CAT1Stop and Reset with display names. I'll apply it to the Playback class itself, probably so the action system picks the type up, and to Speed with DisplayName "Speed", IsInt, and bounds 0 and 100, which needs the new Imports.

Using attribute metadata beats hard-coding a Playback case in the action layer, since the discovery path is shared with Motor. I still need to check how the action system uses MinIntValue and MaxIntValue, whether it clamps or rejects out-of-range values, because the Speed setter may not enforce 0–100 itself. A test should confirm that discovery lists Playback.Speed with the right name and bounds, and that setting it through an action updates Speed.